In the localization string lookup, the boolean that records whether a translation was found is called `foundText2`. It sits next to the string `foundText`, so it reads like a second copy of the text rather than a found/not-found flag. That makes the primary-table, "MISSING" and backup-table fallback logic harder to follow. Give the flag a clear name. Lookup behaviour must stay exactly as it is.

The lookup runs only when `isSetup` is true. It first checks `stringConversionTable[id]`, optionally prefixing the id when `AddIDToAllStringsForCrowdSource` is on. A primary result whose uppercase form equals "MISSING" is treated as not found. When `selectedLanguage` is not 0, it then falls back to `stringConversionBackupTable`. The flag driving all of this is `foundText2`, which sounds like a second string beside `foundText`. That is misleading, because it is the only thing deciding whether `foundText` is returned or the not-found branch runs. I'll rename it to `isFound`, which reads naturally in the conditions and the final branch. Splitting the method up or restructuring the branches would be a larger change than the naming problem calls for.

This is a pure rename of a local variable, so every assignment and read inside the method has to change together: the declaration, the true and false settings in the primary branch, the "MISSING" override, the backup condition and assignment, and the final check. Nothing outside the method can reference a local, so no other code needs to change. Behaviour should be identical, and that includes the quirk where a prefixed string is compared against "MISSING". Tests should pin that down: a primary hit, a "MISSING" entry falling back to the backup, an out-of-range id, and no backup fallback when `selectedLanguage` is 0.